When the device refuses a parameter write (for example the read-only error mask, parameter 70), the page still shows the edited value as if it had been written. It should show the value the device actually kept and mark the parameter with the device's ISDU error, so the user can see the write failed.

Today SendParameters sets item.LoadedValue = item.Value right after SendEditedParameter, whether the write succeeded or not. On the hardware side, SendEditedParameter only reads the value back when errorCode is 0. On a refusal it reports only the error and no value. OnEditedParameterValuesReceived then takes only the values and ignores ParameterErrors. So a refused write looks loaded and unchanged with the user's value.

My fix is to let the device's answer decide. SendParameters stops copying Value into LoadedValue. SendEditedParameter always reads back, reports a value if either the write or the read succeeded (the read value when the read succeeded, otherwise the model's value), and attaches the write error separately. OnEditedParameterValuesReceived copies each error onto its parameter's Error, guarding against a null ParameterErrors. If both the write and the read fail, no value comes back, so the edit probably stays visible as different. The test writes 1 to parameter 70 and expects value 0, HasDifferentValues false, and Error 0x8023.